Sorting a list column, or sorting string arrays, throws or gives wrong order when an entry is just the placeholder divider (such as "-"). Entries equal to the divider should be compared as plain text, not parsed as numbers or dates. This keeps sorting working on columns with placeholder cells.

The list-view sort compares string1 against divider2, which comes from tempItems[j].SubItems[indexColumn]. When doubleContinue or dateContinue is true, it tries to parse the values as a double or a date inside a try block. A cell holding only the divider marker (the comment says "Check for '-'") cannot parse. That probably sends control into the catch, which can end numeric or date handling for the whole column or leave the order wrong. The same pattern shows up later, where boolContinue guards parsing for arrHelp entries compared against strTrigger.

I'll add a guard to each condition so parsing is skipped when string1 equals the divider (divider, or strTrigger in the array sort). Those entries then fall through to the ordinary string comparison. I prefer this over loosening the try/catch, because the catch may still be needed for truly bad data. One thing still needs a look: the guard checks only string1, not divider2, so I need to confirm how the catch handles a divider in the second position. A test should sort a numeric column and a date column that include "-" cells and check for no exception and a stable order.